In the daily quest test, the check that a new day's quest arrives and can be swapped is written out twice: once for "the next day" and once for "across the new year". The two copies are the same except for the stored day written to PlayerPrefs and a local variable name. This makes the test longer, and a fix to one copy can easily miss the other. The test should state the scenario once and run it for both stored days. The assertions and behaviour should stay exactly as they are now.

The test currently runs the same scenario twice. It writes the same value to both "lastGetNewQuestDay" and "lastReplaceQuestDay" and saves PlayerPrefs. Then it quits through StandInPlayer and boots again with the same data. It expects exactly one quest, clicks "dailyTask1Btn", waits 10 frames, clicks "skipTask", waits 30 frames, and asserts the single quest id changed. The first run stores DateTime.Now.DayOfYear - 1 (yesterday). The second stores DayOfYear + 1, which the code should read as a day of last year. The only real difference between the two runs is that stored value.

I'll move the sequence into a local function inside the test method. It takes the stored day and is called once with each value. It can capture `data` and call `Boot` like the inline code does, so no signature elsewhere changes. I'm not making a separate helper method or a Theory with inline data. That would split the shared setup, and the earlier steps, such as booting with no quest and then skipping back to an empty list, build state in order. A local function keeps that order intact, so the scenario still reads as one story.

The code between the two runs has to stay outside the helper and stay put. After the first swap, another "skipTask" click and 30 frames leave CurrentQuestIds empty, and that is asserted before the new-year call. That step belongs to the transition between the runs, not to the repeated part, so it stays inline. The comments need new wording: one comment on the helper describing the whole scenario, and short comments at each call site saying which day is being simulated. Neither local variable, `fresh` or `afterNewYear`, should leak out; one name inside the helper is enough.

No behaviour under test changes, so the test should pin down the same things as before. Each stored day must produce exactly one quest after boot, `Single()` must not throw, both clicks must succeed, and the id must differ after the swap. The empty-list assertion between the runs must also stay, because it checks that the skip before the new-year case clears the list.